The built-in web server only resolves the requested directory correctly when the request line starts with "GET". A request using a longer method such as POST for "/" is not answered with the page, apparently dropped instead. Any method should locate the same directory, and a test should guard this.

When the server strips the path, it takes the substring from the first "/" with a length of LastIndexOf("/") minus 3. That constant only works when the first slash sits at index 4, right after "GET ". With "POST " the slash moves one position further, so the length is off by one. The directory name comes out wrong, or the substring probably runs past the end and the connection closes without a response. The length should be computed from both slash positions, last minus first plus one, so the method's length no longer matters. I prefer that to special-casing known verbs.

On the test side, the Get helper hardcodes "GET" in the request line. I give it a method parameter that defaults to "GET", so existing callers stay unchanged. Then I assert that a POST for "/" starts with "HTTP/1.1 200 OK". That pins down the case the old constant broke: the root directory is resolved and the default page is served, not dropped.